When an entity is told to walk toward a point it already faces, the walk animation does not play. Also, asking a nonexistent entity to walk, or destroying an entity while it walks, breaks the movement update, so other entities' turns stall. Walks should always animate, and a missing or destroyed walker should simply be dropped without holding up anyone else.

In MovementBasicSystem.MoveEntity, the "walk" animation data is built but not queued as PlayAnimation there. It is probably only played on some later path, perhaps after a turn toward the goal, so a walk needing no turn never animates. MoveEntity also reads entity.transform for the LookRotation even though GetEntity can return null; the existing comment even admits the origin just stays zero in that case. The per-frame loop over moving entities calls GetEntity(entityId).transform unguarded, so a walker destroyed mid-walk throws there. That exception probably aborts the update, which would explain why unrelated RotateTo turns stop advancing.

I'll queue PlayAnimation right after building the walk animation. MoveEntity will return early when the entity is missing. In the loop, a null entity goes into stopMovementIds and the loop continues. Just skipping it would leave the entry to fail every frame, and stopping it matches how it is dropped from rotation. A move to the spot the entity stands on gives a zero look direction, which LookRotation cannot use, so it keeps the current rotation. The tests check that a walk already facing its goal emits PlayAnimation. They also check that entity 41 still turns to a yaw above 300 and then back to 0 when a walk targets missing id 99 or when 42 is destroyed mid-walk.